The old menu screen hangs on its loading panel and never shows the mission list or coins. Also, choosing the fourth scope on gun 1 does not save it as gun 1's scope, so gameplay does not see it. Both should work.

Start in start_script hides gun_select, turns loading on and disables coins, but it never schedules anything to undo that. The player stays on the loading panel, even when pause_game.level_panel asked for the level list. The fix is to start the "Wait2" coroutine at the end of that setup, so the delayed switch to level_select runs. I still need to check that Wait2 exists under that exact name, because StartCoroutine by string fails quietly on a typo. I also need to confirm it hides loading and brings coins back.

The second bug is in the gun 1 scope browser. When the fourth scope is owned, it writes the "scope" pref, not "gun_1_scope". It does already write "gun_1_Zoom" correctly. Gameplay probably reads the per-gun key, so the stored scope stays wrong. I will write "gun_1_scope" with 4. I should also check whether other scope branches or guns make the same slip.

A test should build the menu and run about two seconds. It should check that level_select is shown and loading is hidden. After buying scope 4 and pressing scope_right three times, it should read 4 for gun_1_scope and 0.8 for gun_1_Zoom.